After the player opens the burning right overwing exit in the EG04_Survivor scenario, the game-over sequence runs, but the behavior buttons and pause button come back while it is still going. Controls should stay hidden until the player touches the screen to dismiss the failure. Also, the exit buttons offered should match the way the passenger faces, and stale offers should not pile up. Both need tests.

At present, UserScriptedBehavior.Run waits for Play to finish and then calls controls.EnableInteraction every time. When the scripted action is opening a door into fire, a fatal error fires partway through, and the game-over flow probably stops the simulation clock. The scripted behavior still finishes afterwards and turns the controls back on during the failure screen. Then BehaviorButton and PauseButton reappear before the user has dismissed anything. The error manager already restores the controls itself, so I'll make Run re-enable interaction only when simulationClockSpeed is above zero. I prefer this over having the error manager hide the controls again afterwards, because that would just fight a second writer. Separately, UserPassenger builds avaiableBehaviors from behaviorsToAdd but never empties behaviorsToAdd. Offers from an earlier pose stay in the list, so after turning, both EXIT LEFT and EXIT RIGHT could still be offered. Clearing the list once it has been consumed fixes that.

The test should first turn one way and check that only EXIT LEFT is offered, then turn the other way and check that only EXIT RIGHT is. Then it clicks button 4 and confirms the FireDoor fatal error. A few seconds in, it checks that neither BehaviorButton nor PauseButton is on screen. After the rewind it checks that the user stands at RightOverwing2/AislePlace with no seat, the door is closed and the clock is back about one second. It then touches the screen and checks that the behavior buttons and the Pause image return.